Undoing an alignment on the canvas is unreliable today. If the same align action is run several times, only the most recent run can be undone, because earlier saved positions are lost. Undo also silently does nothing when no elements happen to be selected at undo time. Each alignment should be undoable in turn and should restore its own saved positions regardless of the current selection.

AlignCommand keeps one dictionary, _elementCurrentPositions, of DynamicElement to Position. Execute clears it before recording the selected elements' positions, since Add throws on a duplicate key. A second Execute on the same instance therefore wipes the positions saved by the first. Undo also only calls _canvas.ArrangeElementsToPosition when SelectedElements.Count is greater than zero, so clearing the selection before undoing blocks the restore even though positions were saved. I could make Execute update the existing dictionary with the indexer instead of Add. That only avoids the throw, though: there is still a single snapshot per instance.

Instead, each Execute should build a fresh dictionary, assign it to _elementCurrentPositions so the rest of Execute fills it as before, and push it onto a stack. Undo pops the newest snapshot and hands it to ArrangeElementsToPosition, and does nothing if the stack is empty. Undo then no longer depends on the selection. If an Execute runs with an empty selection it pushes nothing, and that matches the fact that it moved nothing. I still need to check that the surrounding undo manager calls Execute and Undo in matching LIFO order on the same instance. A test should run Execute twice with different selections or layouts, then call Undo twice, and check that each step restores the right positions. It should also check that Undo works with an empty selection.